The ShellViewModel partial class keeps its private state far from the feature code that uses it. Readers of the avatar-script, camera broadcast and AI-live approval logic cannot see at a glance what the required script roles are, how the camera selection is tracked, or how approvals are keyed. We want each feature's fields and lookup tables declared beside the methods that use them, each with a short explanation. Behaviour must stay exactly the same. The point is that the next person changing one feature can read its state in one place.

This file holds the avatar-script view rebuild, the broadcast-mode and camera handling, and the platform-policy and go-live preparation. Its methods rely on state such as the required avatar-script roles, the chosen camera device, whether the camera is on air, a flag that stops the camera from switching while the list refills, and the per-platform AI approvals. None of that state is declared here. It probably sits in a central part of the partial class. That forces a reader to jump between files to see, for example, that a missing step shows a fixed transcript line per role letter. The same problem runs through the other partial files: session clip codes, voice host, dynamic TVC and reply sequence state.

I'll declare each piece right above the first method that uses it and give it a doc comment. The role table M/T/N/H maps each role letter to a clip kind and the line shown for a missing step. The camera fields go just before ApplyBroadcastModeFromDocument, and the approvals dictionary goes next to the policy lookup. The other partial files get the same treatment for their own state. I'm choosing relocation over bundling the state into new helper types because that would change every call site for no behavioural gain.

The fields must not end up declared twice. The old declarations have to go, and I still need to find where they are. Initializers must come across exactly as they are, for example the approvals dictionary keeping StringComparer.OrdinalIgnoreCase so platform codes match regardless of case. No test needs to change. The build and the existing behaviour for camera switching, script validation and go-live approvals should be unchanged, and that is what to check.